In the app bootstrap class, the public start method only forwards to a private loading method, so anyone reading it has to jump to a second name to find the real work. The start method should hold the loading logic itself, and behaviour should not change.

Right now `StartAsync` is a one-line forward to a private `LoadAsync`. `LoadAsync` holds the try/catch that ends in `SetPhase(EAppPhase.LoadFailed)` when loading fails. `Retry` discards the task from `StartAsync`, and `ContinueWithCurrentVersion` sets `EAppPhase.Ready`. The private method adds a second name for one operation and nothing else. I could instead keep `LoadAsync` and have `Retry` call it directly, but that keeps the indirection and only moves it. So I make `StartAsync` itself the async method with the existing body, and I place `Retry` and `ContinueWithCurrentVersion` after it so the file reads entry point first.

`LoadAsync` is private, so the only thing to check is that nothing else in this class still calls it. No other file changes. `Retry` still fires and forgets, and failures inside the body should still be caught and turned into `LoadFailed` as before. A test should pin that behaviour stays the same. A successful start should reach the expected phase, and a failing load should reach `LoadFailed`. `Retry` should run the load again, and `ContinueWithCurrentVersion` should move the phase to `Ready`.